The local `funJumpEnabled` in the camera jump patch is misleading: it is true when either fun jump or low gravity is on, so it reads as if only fun jump counts. Rename it to reflect both options so the pinning condition is readable, with behavior unchanged.

Right now the patch computes a bool from `ModConfig.FunJumpEnabled` OR `ModConfig.LowGravityEnabled`. Each is null-checked first. It names the result `funJumpEnabled`, then uses it with `_virtualJumpHeight > 0.0001f` to decide whether Y is pinned to `_baseCamY + _virtualJumpHeight`. The comment already says "either option", but the name suggests only fun jump matters. Someone touching low gravity later could think it doesn't pin the camera. I'll rename it to `jumpOrLowGravity` and realign the continuation line. I won't split it into two bools, since the branch only cares about the combined state.

This is purely a rename with no behavior change. The expression, the threshold and the branch body stay the same. A similar cleanup in the window init code renames `defaultWidth`/`defaultHeight` to `width`/`height`, because those values are the stored size, not defaults. Both renames are local. A build is enough to confirm them. Existing behavior tests, if any, should still pass unchanged.